Setting the default room for assistants and doctors within a center's department has no test coverage. Nothing confirms that the assistant and doctor department services store the chosen room on the right department link when the request comes from that center. It also goes unchecked that calling the doctor version with an empty doctor list leaves existing settings alone, even when the room id does not exist. We want a test that proves both links end up holding the chosen room after these calls, so later changes to room assignment cannot silently break staff scheduling defaults.

The assistant-department test class currently checks link behaviour such as soft deletion, which it reads back with IgnoreQueryFilters. Nothing exercises UpdateDefaultRoomIdAsync on IAssistantDepartmentService or IDoctorDepartmentService. Both methods take a department id and a room id. The doctor one takes a collection of doctor ids, and the assistant one takes a single assistant id. I want one scenario that covers both, because the feature is the same: a staff member's default room inside a department of the center.

The setup needs a clinic from fixture.ClinicAsync, a Department tied to it, a Room in that department, an assistant User with an AssistantDepartment link, and a Doctor with a DoctorDepartment link. The services run in a scope created with the clinic id, since the services probably resolve things per center. Room, Doctor and the link entities probably live in the RecentlyAdded namespace, so the file needs that using. I read the results back through ApplicationDbContext with AsNoTracking. That way the assertions hit stored values rather than entities the services may still be tracking in the same scope.

The interesting edge case is calling the doctor method with an empty list and int.MaxValue as the room id. The test expects this call to complete without throwing. It also expects the call to leave the doctor link's DefaultRoomId at the room set just before. I still need to look at whether the current implementation validates the room before it checks for an empty list. If it does, the test will expose that, and I will have to decide whether an empty list should be a no-op. The final assertions pin down both links by id. The assistant link and the doctor link should each hold room.Id.